The student app's main window leaves several things half done. When a forced update comes back before the user signs in, nobody gets signed out, so the user carries on with an outdated client. Signing out with "forget me" clears the saved name and password only in memory, so they come back on the next run. The update download address never reaches the shared update code. The embedded browser is not started with the screen's DPI. Crash details are never written to disk, so the next start has nothing to report.

When the update check returns, the view stores the URL, version and a `ForceUpdate` flag on `ViewModelLocator.Settings`. Forcing a sign-out only works if someone is signed in. If the answer arrives during auto-login, the login-success path later sets `IsLoggedIn` and starts the kickout checker and keynote preloader, but never looks at the flag. I'll check `ForceUpdate` at the end of that path and call `OnLogout` with `KeepUsernameAndPassword = true`, so the user can sign in again after updating. The download URL also has to go to `UpdateInfoHelper.DownloadUrl`, because the shared update code probably reads it from there and not from the view model.

In the logout branch that wipes `Settings.Default.UserName` and `UserPassword`, nothing calls `Save()`. The blanks exist only in memory, so the old credentials load again on the next run. One `Save()` in that branch fixes it.

The browser must start after `DpiUtils.Init(this)` in `MainWindow_OnLoaded`, since it reads that DPI. Passing null to `InitCef` keeps its own user agent. The app's exit now shuts the browser down. For crashes, the app's startup now uploads whatever the last run saved, and the login page now sets the user id on the crash info. I'll call `Crash.SerializerToFile()` in the handler that can set `e.Cancel`. By that point the user and the episode of the page being opened are both known, so the saved record is complete.

A test should pin down four things. A forced update seen before login signs the user out right after login while keeping the credentials. A "forget" logout leaves empty saved settings after a restart. The helper's URL matches the update item. The browser starts only after DPI is known.